The device-group settings control refers to lock-type, group-type and experiment-state members by names that do not match the ones the enums now use elsewhere in the project. Other controllers and run-sequence code have the same problem with their own old spellings, so the Experiments code probably no longer builds. I want every reference moved to the current enum member names with no change in behaviour. The lock radio items, the rule for when a group may be edited, and the wizard-description handling must all keep working exactly as they do today.

In its constructor the control fills the three designer radio items with DeviceInterfaceLockType.NoLock, ReadLock and WriteLock, placed by position. Its refresh logic allows editing of a Standard group only while the experiment cache is in ExperimentState.Setup or is customizing. A group of type FromWizard gets an unbound description with a " (Wizard)" suffix. Those member names are out of step with the enums. The neighbouring files show the same drift with names like none, ReadOnly, RUN_SEQUENCE_GROUP, GROUP, wizardList, PREPARED and Active_Sync. The fix is to use one set of names everywhere, not to add aliases or casts.

For this control the mapping I settle on is None, Read and ReadWrite for the locks, RunSequence and Wizard for the group types, and Initialising for the editable experiment state. Position matters here. The designer items carry null values and are matched by index, so None has to stay at index 0, Read at 1 and ReadWrite at 2. Mapping by meaning rather than by spelling matters too. Setup has to become the state in which setup edits are allowed, and Initialising fits that better than Initialised. The run-sequence check must still cover exactly the groups that were previously called Standard. I should confirm this against how the other controllers now split RunSequence and Wizard groups.

A test should pin down four things. Each radio item should produce the matching lock value. A run-sequence group should be editable while Initialising or customizing and read-only otherwise. A wizard group should show its description with the suffix while the group's own description stays unchanged.